The automation source picker in the process workspace builds its tag and variable choices with only an id, a display name and the shared vocabulary. The choices carry no knowledge of their data type, and tag choices do not record whether the tag can be read or written. Code that uses the picker cannot check a source's type or access. Each choice should carry the source's OPC UA or application data type and, for tags, its readability and writability. Choices should be labelled with the localized text resources. The Boolean tag filter should use the renamed data-type enum.

Today the method that fills the automation sources takes the enabled devices and keeps each writable tag whose OpcUaType is Boolean and whose GatewayKey is set. It builds AutomationSourceChoice.Tag with the tag id, a "driver · device · tag" name and _vocabulary. Variables whose OutputType is ApplicationDataType.Bool are treated the same way through AutomationSourceChoice.Variable. Once built, a choice says nothing about the type of its source or whether the source can be read or written. The Boolean check also names OpcTagDataType, and the Boolean comparisons in the stop interlock refresh probably have to use OpcUaDataType now too.

I want to pass the needed facts into the factories when the choice is built, not look them up again later by id. For tags that means tag.OpcUaType, plus readability as AccessType != WriteOnly and writability as AccessType != ReadOnly. Deriving both from TagAccessType this way keeps read-write tags counting as both. For variables it means variable.OutputType. Both factories take _text in place of _vocabulary. The None choice still takes _vocabulary, and I leave that as it is. Because the source list is only WritableTags, a WriteOnly tag in it comes through as writable but not readable. Code that reads the choices should respect that.

The AutomationSourceChoice factory signatures have to change to match. Any other callers of those factories need a look. A test should pin down a few things: a WriteOnly Boolean tag gives a choice that is not readable, a ReadOnly one is not writable if it ever shows up, a ReadWrite one is both, and a variable choice carries its Bool output type. Ordering by name and the None entry at the top should stay as they are.